The three API calls in the auto-equip confirm dialog each spell out a long tail of arguments: error-code checking, re-access, re-access auth skip, DMM stop, two -1 values, 0f and trophy award. Those values should come from the callee's defaults, so the call sites stay readable and follow any future change to the defaults.

Right now each of the three request sites in UIDialogAutoEquipConfirm passes a success callback that calls successApi() or OnSuccessAPI(), and an empty failure delegate. After those it passes isCheckErrorCode: false, isReAccess: false, canSkipReAccessAuth: false, isStopAccessDmm: false, -1, -1, 0f and isAccessTrophyAward: false by hand. The tail is repeated word for word and hides what each call actually does. I plan to end each call after the failure delegate and let the callee's optional parameters supply the rest. Named arguments for only the flags that differ would also work, but nothing here seems to need a non-default value.

That only holds if the callee's defaults match these literals. If the request method currently defaults isCheckErrorCode or isReAccess to true, dropping the arguments changes behaviour, so I need to check its signature, and possibly adjust it in the same change. A test should pin down that error-code checking, re-access and the trophy-award access stay off for all three auto-equip requests, and that the success paths still fire.